When the day-end consolidates postings and builds a batch entry, the batch's manufacture and expiry dates should come straight from the posting line's date fields. The constructor call currently wraps them in explicit string casts that don't match how the line exposes those fields.

For batch lines, the consolidation copies the posting line's `MfgDate` and `ExpiryDate` into `_objBatchNo` by building a `Common.DataStructs.Date` with `m_objCalType`, the header's calendar type. Each value is first cast with `(string)`. The comment says these dates are read as strings. So the line type, `ConsolidatedPosting`, probably declares them as strings now, and the cast is at best noise. If the fields are typed more loosely, a non-string value would throw at the cast instead of reaching the `Date` constructor. I'll confirm the declared types on `ConsolidatedPosting`, then pass the fields directly so the right `Date` overload is chosen at compile time. I'm keeping the comment because it still describes the intent.

The rest of the batch setup stays as it is, including `BatchRate` from `fRate` and `Value1`. Edge cases worth checking are an empty or null date string and how `Date` parses it under a non-Gregorian calendar. A test should build a batch line with known manufacture and expiry strings and check that the batch carries those dates in the header's calendar. That test would sit beside the existing tag-attachment test for `FillConsolidatedData`.